Two background loops misbehave when something goes wrong. If one station's state refresh throws, for example because the station has no INFO_NO, the refresh loop probably retries at once instead of waiting its usual one-second interval, so the console fills with repeated errors. In the message pipeline, a LogMessEvent subscriber that throws probably ends the publishing thread, and later messages are never shown. Errors in either place should be reported without changing how the loop runs: state refresh keeps its interval, and message handling keeps publishing and writing every message to the daily REC log file.

The state refresh loop reads each station's INFO_NO and upper-cases it before checking for P, Z, R or D. A null INFO_NO throws a NullReferenceException there. The exception seems to reach a handler that writes it to the console, but the wait before the next pass is probably skipped on that path, so a single bad station turns the loop into a tight spin. The message thread has a matching weakness: it publishes the newest fifteen RecData of a burst through LogMessEvent, and an exception from a subscriber probably escapes and ends the thread.

For the refresh loop, the interval has to run on every pass, whether the pass succeeds or fails. Putting the delay after the catch, or in a finally, does that. The other option is to guard INFO_NO against null, but that only fixes this one input and leaves the spin for the next unexpected error. For the message thread, I plan to wrap each publish in its own handler so that one bad subscriber is logged and skipped. The REC file write must not depend on the publish succeeding.

The new state test registers station "55" with INFO_NO "P", sets INFO_NO to null through UpRtuInfo, and captures Console.Out with a synchronized writer for two seconds. At one refresh per second that should give only one or two errors. I accept between 1 and 3 occurrences of "NullReferenceException" so timing jitter does not make the test flaky. The cleanup has to restore the console and remove the station from both IndexRtuState and SystemConfig, or the broken station keeps producing errors in other tests.

In the message test, the subscriber throws when a message ends in the tag followed by -20, so the tag must be created before the subscription. Messages 0 to 19 are queued before RecStart, and only the newest fifteen (5 to 19) are published. The test then adds 20 and waits until it appears in the log file, which shows the thread is still writing after the throw. It then adds 21, expects 16 published messages (5 to 19, then 21), and expects all 22 tagged lines in the log.